The property card that pops up when a map marker is tapped shows only the front side. There is no way to turn it over to see more about the property and then return to the card. Brokers want a "More" side on the map card, showing at least the address. Closing it should bring back the original card with its price and address, so more detail is available without leaving the map.

Right now the map test pages through results, taps marker 0, and checks that mapPropertyDetailsView appears with the Address field for 541 Fenwick Road. Then it goes back to AmbientFragment. The card has no second side, so nothing after the marker tap exercises one. I need to add a More side to the card, with an opener and a closer whose ids the device harness can tap. I'm naming them MoreOpen and MoreClose. The More side needs a MoreAddress field filled from the same result row as Address. Most of the work is in the layout and the fragment or view that binds the marker's row. The binding code probably needs to fill both sides from one place so they can't drift apart.

The test should tap MoreOpen and then MoreClose between the marker tap and back. After MoreOpen, MoreAddress should carry the same address. After MoreClose, Price ("$686,000") should again appear before Address, which shows the card side is back rather than a blank or stale view. The existing checks that back still lands on AmbientFragment and that nothing crashes should keep holding with the flip in between.